The conditional node the template parser builds is still called `IfCommand`, with PascalCase members `Condition`, `IfTrue` and `IfFalse`. These names clash with the node-based naming used for the rest of the tree. The type and its members should be renamed to fit, with no change in parsing behaviour.

In `TemplateParser`, the `openIf` case builds an `IfCommand` from `_t.SaveState()` and advances past the token. It parses the expression into `Condition`, expects the close brace, parses the block into `IfTrue`, and, if it accepts an `Else` token, parses another block into `IfFalse`. It then expects `closeIf` and adds the node to `res`. The logic is fine. Only the names are out of step: the type reads as a command, and the branch names `IfTrue`/`IfFalse` say less than `trueBody`/`falseBody`. I am renaming to `IfNode` with `condition`, `trueBody` and `falseBody` and leaving the parse flow, including the nearest-else rule for nested ifs, exactly as it is.

The type definition has to change too, since a rename in one place will not compile. So does every consumer that reads these members, which is probably the evaluator or renderer and maybe a tree printer. I still need to search for them. The existing template tests should pass unchanged. Worth keeping are cases for an if without an else, and for a nested if whose else binds to the inner block.